The generated Ifc4 classes use a display-name attribute whose argument names describe their contents wrongly. The first argument is named as if it were the display name, but it actually holds a resource key such as "CLASS_IFCCLASSIFICATION_DisplayName". The second is named as a fallback property name, yet on classes it holds the class name, for example "IfcClassification". Anyone reading or maintaining these classes gets misled. The arguments should be renamed to match what they hold: a resource identifier and a default display name. The keys, the default texts and what users see should not change.

Every generated class and property in this namespace carries a CustomDisplayName attribute written with named arguments. In the IfcClassification file this covers the class and its seven properties: ReferenceTokens, Source, Edition, EditionDate, Name, Description and Location. The first argument, displayName, is always a resource key following the CLASS_X_DisplayName or CLASS_X_PROPERTY_Y_DisplayName pattern. The second, fallbackPropertyName, is the plain identifier. The names get both roles wrong. The first value is never a display name but a key to look one up. The second is not always a property name, because on IfcClassification, IfcMaterial or IfcExternalInformation it is the type name.

I want the arguments to say what they are. The first should be the resource identifier and the second the text used when no localized entry exists. So I am going with resourceSid and defaultDisplayName. The values themselves stay exactly as they are, character for character. Only the argument labels change.

The call sites use named arguments, so C# binds them to the constructor's parameter names at compile time. That means the attribute's constructor has to be renamed in the same step as every usage. If I rename one side without the other, the build breaks. The other changed files show the same edit across IfcProductRepresentation, IfcMaterial, IfcExternalInformation, IfcMaterialDefinitionRepresentation, IfcClassificationReferenceReferencedSource and IfcMaterialClassificationRelationship, and more files follow. The constructor itself, and any properties it sets, still need a look and a matching rename. Whatever reads the attribute may use its property names and should be checked as well.

One option the code suggests is to drop the names and pass positional arguments. That would remove the dependency on parameter names. However, it would make hundreds of generated lines harder to read, because both arguments are plain strings and nothing at the call site would say which is which. Another option is to keep the old names and add documentation. That leaves the misleading labels at every call site, which is where people actually read them. Renaming keeps the generated output self-explanatory.

These files carry a GeneratedCodeAttribute naming lorvato.Ifc4.Creator, so the generator's template probably emits these attribute lines. It needs the same rename. Otherwise the next regeneration brings back the old argument names and fails to compile against the renamed constructor. I also have to cover classes with no properties, such as IfcExternalInformation, and properties with several XmlElementAttribute entries, such as Item. There the display-name attribute sits beside the others and only its arguments change.

A test should confirm that behaviour does not change. Reading CustomDisplayName from IfcClassification by reflection should still give the key "CLASS_IFCCLASSIFICATION_DisplayName" and the default "IfcClassification". For a property such as Location it should give "CLASS_IFCCLASSIFICATION_PROPERTY_LOCATION_DisplayName" and "Location". When the resource key has no entry, the resolved text should still be the default name. A build of the whole generated set is itself a check, since any missed call site fails to compile.